The calculation model classes are cluttered with redundant casts: casts to object in comparisons and append calls, and casts of this to EObjectImpl before eIsProxy. They make the code hard to read and maintain. Behaviour must stay exactly the same.

Right now the column setter compares (object)newColumnObject against (object)columnObject. The comment there says this must be a reference comparison only. toString casts this to EObjectImpl before calling eIsProxy, and it appends (object)type. The sibling classes carry the same noise in their notification constructors, toString proxy checks and eGet boxing. I am dropping only casts that the compiler does not need, and leaving all logic alone.

The risk is quiet changes in meaning. If the declared column type defines its own != operator, the bare comparison would stop being a reference check. I still need to confirm that the type is probably an interface or has no such operator. For append(type), I need to check that the uncast call still binds to the same append overload. For this.eIsProxy(), I need to check that no class in the hierarchy hides it with new. A test should show that setting an equal but distinct column object still sends a notification. It should also pin the toString output for proxy and non-proxy objects.